The price table loses a good's discount when two sales policies give it the same discount. A good listed once under one VIP slot and once under another, both at the same rates, shows no discount or a wrong one. It should show the combined discount and the discounted price.

The price-table code picks the largest discount by stepping through pairs: Takhfif1 against Takhfif2, then as1 against Takhfif3, and so on up to Takhfif5. It repeats the same pattern for dt1 to dt5 and for the dths values. Each step assigns from the right-hand value only when it is strictly greater. The other branch, which I still need to read closely, probably fires only on strictly less. So when the two sides are equal, neither branch assigns, and as1, dt6 or dths6 probably stays at its initial value. That drops a discount that both policies agree on.

I can make the assigning comparison inclusive (<=) in every step of all three cascades, and finish any dths steps further down the same way. Since tied values are identical, it does not matter which side a tie takes. Flipping the other branch to >= would also work, but touching one comparison per step is simpler. The test adds two Tbl_SiasatForosh rows for good 97001: one puts S97001 in VipKala1, the other in VipKala2, both with DarsadJayeze 10, DTH 3 and DTHKF 2. For row S97001 it expects the discount column to read 15 and the price column to read 102,000.